When a device library holds a CFF file that has no block definitions, the driver's offline initialisation fails inside its background thread. The exception goes unhandled there, and that can take down the whole frame application. What is wanted is for such a file to simply end offline initialisation with no blocks. The failure should be logged, and the host process must keep running.

The offline initialisation runs on its own thread. Its body is wrapped in a try with a finally. According to its comment, that finally always finishes the progress reporting, even when reading the block infos throws. There is no catch, though. An exception raised while parsing a CFF that lacks block definitions therefore runs the finally and then escapes the thread. An unhandled exception on a worker thread ends the process, so the frame dies because of one malformed library file. I want to add a catch before the finally that calls Log.Error(this, "Failed to initialize offline device", ex). That keeps the existing finally semantics, so the completion signal is still raised and WaitForOfflineInitialisation still returns. The device just ends up with no blocks. Guarding only the block-reading call would be narrower, but any failure in that thread has the same fatal effect, so I am catching at the thread's top level.

For the test, I'm extending the existing case about a value that doesn't fit its variable. I add a second CFF, 0101.cff, to the same library folder. It contains only a Device Header section with the manufacturer, device type and revisions. Then I create a new driver from that library. The test asserts that WaitForOfflineInitialisation(30000) returns true and that a Trace listener captures "Failed to initialize offline device". This probably relies on Log writing through System.Diagnostics.Trace, which I should check. The listener is removed in a finally so other tests stay clean. The test name gets extended to say that a CFF without blocks ends the offline initialisation.